When scene-building code asks for a path with no parent, each call makes a brand-new root object, even when a root with that name already exists. Two paths that share a root, such as "A/B" and "A/C", end up under two separate "A" roots. Those calls should reuse the existing scene root so each scene has one root per name. The objects kept across scenes must still be created fresh.

Today `Node` walks the path one name at a time. It only looks for an existing child when `parent` is non-null. When `parent` is null, `child` is always null, so the first segment is always a new `GameObject`. Every top-level call therefore makes a duplicate root. I want the null-parent case to search the scene's roots by name, using `Engine.Roots().Find(root => root.name == name)`, and take that root's transform. Only when nothing matches should it make a new object. If several roots share a name, `Find` returns the first one. That is acceptable, because after this change the builder should no longer create such duplicates itself. I'll update the doc comment to say the lookup is under the scene's roots.

That change breaks `Kept()`, which uses `Node(null, ...)` for WebCamera, GlobalAudio and PhotonVideoStreamer. Those objects rely on a later copy destroying itself. If the root lookup ever returned an already-kept object with the same name, I would add a second `FFLWebCamera` or `FFLGlobalAudio` component onto the surviving object instead of making a throwaway copy. Whether `Engine.Roots()` includes kept objects still needs a look, so `Kept()` should call `new GameObject` directly, and I'll note why in its comment. A test should pin down two things. Two null-parent paths that share a first segment must produce one root. `Kept()` must still create separate objects even when same-named roots already exist.